When a course has no home page, the model's home view is an empty, default-constructed view point. So "return to home" sends the model to a meaningless position and rotation. That can put it behind or on top of the camera. The home view should instead be where the model normally stands in front of the camera.

The init coroutine currently sets m_ModelHomeData to a bare new ViewPointData, so its angle and position vectors are just defaults. Anything that later restores the home view drives the model to that zero pose rather than to a sensible placement. The model already carries, or can carry, a SetModelTransform whose pos and rot describe its standing place before the camera. I'll read those into m_AngleVector and m_PosVector. If fbx lacks the component, I add one so its defaults still supply a placement. I'm reusing that placement rather than inventing new constants, so the home view and the initial placement stay in step.

I'm assuming SetModelTransform's pos and rot are already meaningful when it has just been added. That still needs a look, since its values may be filled in later, for example in Start. A test should check that after init the actor sits in front of the main camera, with a local z beyond 1. It should also check that the scale is not NaN, and that the host is still asked to remove the loading view.